In the debug logging routine, the local that holds the date-and-time prefix is named `text`, which doesn't say what it holds. It should have a name that says it is the timestamp, so the line-building code reads clearly. Output must not change.

Right now the logging code builds a string from DateTime.Now.ToShortDateString(), a space and DateTime.Now.ToLongTimeString(), and stores it in a local called `text`. It then opens a StreamWriter in append mode with UTF-8 and writes that string, an '@', Time.frameCount, ": " and the message. The name `text` is misleading because the message is also text, and it hides that this value is only the timestamp prefix. Renaming it to `timestamp` makes the string.Concat call read as timestamp, '@', frame. A similar rename is going in elsewhere, from `obj` to `value` in the profile code, so this fits a wider naming tidy-up.

The name only appears where it is assigned and in the Concat array, so both places change together. Nothing else moves. The double read of DateTime.Now around midnight stays as it is, and the comment already describes it. There is no change in behaviour, so no new test is needed. Any existing check on the log line format should still pass without edits.